The three deprecated stalker behaviours (DEPRICATEDPatrolStalking, DEPRICATEDPatrolStalkingSanity and DEPRICATEDPatrolInvisible) are still selectable, but they no longer act like the current PatrolStalking.

When a stalking enemy loses sight of the player, it should walk to where it last saw them. The deprecated forms don't reliably do this.

When a stalker is near the player but can't see them, it should hold at a nearby node for a while and then move in. The deprecated forms don't do that either.

All four stalker variants should behave the same in these two cases, and tests should cover every one of them.

In the deprecated criteria, the branch for a stalker that can no longer see the player does four things: it sets a destination at enemy.LastKnownPos, fires the walking trigger, sets isWalking, and leaves stalking true. It never clears enemy.Agent.isStopped, so the agent can stay frozen even though it has a destination. Because stalking stays set, the same branch probably fires again on every update. I'll clear stalking and unstop the agent in that branch, in all three classes.

The nearby-node logic has a second problem. Its fallback branch re-picks the node closest to the player, and in two classes it also zeroes timeInSamePosition. It is a bare else, so it runs whenever the earlier conditions fail, not only once pathCalcDelay has built up. That probably keeps resetting the counter, so the stalker never gets to move in. Guarding that branch with pathCalcDelay > 1.0f matches the rhythm the first branch already uses when it resets pathCalcDelay. I prefer this to restructuring the method, because the deprecated classes should stay close to their current shape.

The deprecated forms have no level byte of their own. Level 0x04 probably loads PatrolStalking, so the tests need a way to swap the criteria in. I'll add a helper that steps one frame first, so the level's own setup can't overwrite the swap. It then raises the player's sanity, probably to keep the sanity variant's extra behaviour out of the way. Finally it creates an instance of the given type, calls SetUp with the enemy, and assigns it as the patrol state's navigation.

The existing lost-sight test becomes a theory over all four types. A new theory then pins the move-in behaviour. The player is placed at -8, 14 and the enemy's sightDistance is set to zero. After 5.5 seconds the enemy should be within 0.01 of waypoint 3. After two more seconds it should be more than 0.1 away from that waypoint.